The request that fetches a user's own songs builds its response parser as `new b.sf { rl = ... }` and calls `limits.a`. Nobody reading it can tell what it does. The call should read clearly, in the same way as the neighbouring request methods being tidied up, and it should still return the same status and result.

Right now the GetMySongs request posts the offset and other form fields through ApiClient.PostPollyAsync with 4 as the retry argument. It hands the HTTP response to an instance of `b.sf` through a field `rl`, then runs `limits.a` on Task.Run. After that it takes the result apart into `(apiStatus, respond)` only to put the tuple back together and return it. The names say nothing about intent, and the extra deconstruction does nothing. I want a clearly named reader type, UserSoundsReader, with a `Response` property and a `ReadAsync` method. The method can return the tuple directly from `await Task.Run(reader.ReadAsync)`.

The reader has to be declared or renamed, and its parsing should match `b.sf.a`. Anything else that uses `b.sf` still needs a look. A test should pin that success and error bodies map to the same status codes and result objects as before, and that the catch path is unchanged.